When a user imports a page in the display workbook and picks a file that is not actually a page, the failure is not handled by the program. Nothing reports it in the program's own way, and the user cannot count on carrying on with the editor open. What I want is for such an error to be reported to the user with the program's own message. Once the user answers it, the main window and the workbook editor should still be there, so no work is lost over one bad file.

Main currently sets up visual styles and the splash screen, but it never starts the program's own handler for errors that nothing catches. An exception thrown from a click handler, such as the page import reading a malformed file, therefore goes to whatever WinForms does by default. That probably means the stock exception dialog, or the process ending. `Common.Debugging.DumpWriter.Initialize` exists for this, so the fix belongs in Main: call it before the splash and the main form. I could wrap the import button's handler in its own try/catch, but that only covers one path. Every other handler would still fall through, and a single place in Main covers them all.

`Initialize` reads the entry assembly's file version to build its dump file names. The app assembly probably doesn't declare one, so I'll add an `AssemblyFileVersion` of "0.0.0.0", matching the product version the program had.

For the test, the test host is not the entry assembly, so `Initialize` itself can't run there. I'll invoke the private `InitializeExceptionHandler` through reflection, which installs the handler without the entry-assembly reads. `PerformClick` doesn't go through the message loop, so the test catches the exception and forwards it to `Application.OnThreadException`, the same way the loop would. The test should pin down the sequence of dialogs after the click: the file dialog, answered with a temp file containing "not a page", then a `MessageBoxForm`, answered to go on. Afterwards the main window must still be visible and the editor not disposed.